When the installer sets permissions on the work folder and the InDesign script folders, it opens them to everyone: anyone on the Mac can write there. The installed folders should belong to the current user. Only that user should be able to write, and others should still be able to read and run the scripts.

Every privileged permission step goes through auth.ExecuteWithPrivileges with /bin/sh -c and a "chmod -R 777" on _workPath, pathAdd, or the LibraryRegPathID/LibraryRegPathILL folders. That leaves the installed scripts writable by any account. The broad mode was probably there because files created under elevated privileges would otherwise not be usable by the user. So the fix has to keep the user able to write, not only drop the mode. I will build one command string that first does a recursive chown to Environment.UserName, then a chmod -R 755. Both the user name and the path go through ShellQuote. A small helper builds this string, and every call site uses it, so the two steps cannot drift apart.

The debug lines that strip quotes from strargs[1] still work, because they just log the longer command. In the installation test, I will check with stat that the "Scripts Panel/Etichette" folder under cartellaInDesign ends up with mode 755.